The J2 test checks that choosing a camera loads its options and shows its picture, but it only uses camera 2. A single-digit number can hide mistakes in how camera numbers are handled between the stub server, the camera chooser and the window title, such as reading only one character of the number. I want this test to use a two-digit camera number instead, so any such mistake fails here. The behaviour it checks should stay the same: options load, the title shows the camera, the picture appears, and nothing is sent back to the server.

Right now J2 builds a default Stub, sets seven options on camera 2, calls ChooseCamera(2) and checks the knobs, check boxes, menu items, the title "(2) /dev/video0 320x240 Porch %Y-%m-%d\n%T", the status text and the picture. Finally it checks that brightness on camera 2 is still "77", which shows that choosing a camera writes nothing back. Every camera number in the test has one digit. Code that takes one character of a thread number, or a parse that only handles "0"–"9", would still pass.

I switch the test to camera 10. The Stub constructor that takes a number probably sets the stub up with cameras up to that id, so I create it with 10, though I still need to confirm what that argument means. Every Set, the ChooseCamera call, the expected title prefix "(10)" and the final Get on brightness all move to 10 together. If even one of them stays at 2, the test would read options from a camera that was never set and fail for the wrong reason. I keep the other assertions as they are. The options, the picture checks and the empty Ui.Messages do not depend on the camera number, so they should still hold and still describe the same behaviour.

I pick 10 and not a larger number because it is the smallest two-digit value, so it is the first point where a one-digit assumption breaks. It also keeps the expected title easy to read. The test should pin down that a two-digit camera gets its own settings, not those of camera 1 or 0. It should also pin down that the title shows the full number in brackets, and that the server value stays unchanged afterwards.